The transfer/exchange view model has two problems. When the "to" amount is zero, converting it to the data model divides by zero, which fails or yields a bogus exchange rate. Also, the background worker is set up only after initialization finishes. Both should be fixed so that work triggered during initialization does not break.

Right now ConvertViewModelToDataModel sets TransactionLine.ExchangeRateUser by dividing AmountFrom.DataValue by AmountTo.DataValue and casting to double. If AmountTo is zero, which is likely before the user has typed a target amount, that division fails or gives a meaningless rate, depending on the type of DataValue. I'll guard it: divide only when AmountTo.DataValue is nonzero, and otherwise fall back to 1, a neutral rate for same-currency transfers. I could validate earlier and refuse to convert, but this method has no way to report that, so a neutral default is the smallest fix. Debit is still taken from AmountFrom unchanged.

In InitializeViewModel, SetupBackgroundWorker currently runs last, after the bank accounts and default collections are assigned and _isLoading is cleared. Code that runs during initialization may already need the worker, so I'll move the setup to the start of the method. A test should confirm that a zero "to" amount yields a rate of 1 with no exception, and that a normal rate is unchanged.